The frost, chaos and extra spell code still uses the placeholder prefix "Spec2", in types such as the runtime, the VFX helper, the world effect, the auras and the effect enum. That prefix says nothing about what the code is. Rename the whole family to a "Spell" prefix so it reads clearly and can be found easily, with no change in behaviour.

SlipperySurface finds the live ice rinks by filtering the replicated states in Spec2Runtime.States for A == 1 and an Until later than NetworkTime.time. It takes each zone's radius from the largest Velocity.x among states at the same center, falling back to Balance.F("IceRink", "Radius"). It also calls Spec2Vfx.Burst with Spec2Vfx.Frost to leave snow trails, at most once every 0.30 seconds per body. None of that logic needs to change. The only problem is that the type names move: the runtime and VFX classes become SpellRuntime and SpellVfx. Every call site has to follow, or the project stops compiling.

I am doing a straight rename and will not add aliases or forwarding shims. A second set of names would keep the vague prefix alive. The rename spans several files, including the world effect, the fish rain's GiantCount and Publish calls, and the VFX and aura types. The material names and the aura GameObject names change as well, so anything that looks them up by string probably needs a check. A test should confirm that the filtering and the radius behave the same as before.